Some test classes keep private copies of helpers for reading a form's anti-forgery token and for posting a multipart upload. Other tests copy the token regex inline. Newer tests need both operations against other pages and clients. We want one shared way to do each, on any client, and uploads should report status and final path the way page fetches already do.

The shared extension class on HttpClient already provides Page, which returns the status code and final request path ahead of the body. The token regex exists twice: once in a private Token(T t) that only ever reads /main/cover, and once inline in the quick-message test. A private static Upload builds a MultipartFormDataContent from a one-byte file plus name/value pairs, but it returns only the body. That is why its callers can check only body text and never a status. I want a Token(url) extension that runs the same regex over Page(url). I also want an Upload(url, file, fields...) extension that builds the same content and returns the same status-plus-path prefix Page uses, so callers can assert NotFound or OK. Widening the private helpers in place would not work, because other test classes need them too. Putting them on the client keeps call sites like c.Token("/IceCreams/deleteIceCreams") and t.V.Upload(...) short.

I need to check a few things. The Regex import has to move into this file, and the other file drops it once its inline match is gone. The private Token can stay as a thin wrapper that calls the extension. Existing assertions such as Contains("saveLoginData", ...) probably still pass with the status prefix added. The field loop steps by two, so odd-length field lists would fail, and callers must pass pairs. Tests should pin down that a token comes back from a page with a form, and that an uploaded .html file is not served afterwards.